The call-logging wrappers around the concurrent data caches still refer to the internal cache interface, IConcurrentDataCacheInternal, and to its InitializeDataCacheEventHandler delegate under the public Eldeza.ModelsRepository.DataCache namespace. Both types are now in Eldeza.ModelsRepository.DataCache.Implementation, so these wrappers no longer compile. CallLoggerForConcurrentProductInstanceDataCache and its sibling wrappers need to refer to the internal interface at its current namespace. That gets the build working again and keeps internal-only contracts out of the public DataCache namespace.

In CallLoggerForConcurrentProductInstanceDataCache, the `__item3` field is declared as Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<IProductInstanceData>. The constructor casts the wrapped `__value` to that same type. Every other `__item` field, 0 through 5, keeps its public DataCache interface and casts `__value` the same way. Because the internal interface now lives under the Implementation namespace, the old fully qualified name no longer resolves, and this wrapper breaks along with its siblings.

The fix is to change the qualification of `__item3` in both the field declaration and the constructor cast. I could instead add a using directive or alias. But these wrappers spell most types with their full namespace, and some use global:: prefixes. A sibling file even had a using alias for InitializeDataCacheEventHandler that now refers to the same namespace it sits in, so it is redundant and I drop it. Staying fully qualified matches the existing style and avoids ambiguity if a type with the same name ever exists in both namespaces.

Other places in this file probably also need the new namespace: the class's base-interface list, any explicit interface member implementations, and any DataCacheEntryRequested event subscription or event that names the delegate. I still need to check those. The other CallLogger wrappers (ProductsWithDwgViewTemplateOption, SpecificationContent, SpecificationElementContent and SpecificationCatalogFamily) need the same edit, including the delegate type used in `+=`. For testing, the main check is that everything compiles. A small test should build the wrapper over a cache that implements the internal interface, confirm that the cast in the constructor succeeds, and confirm that DataCacheEntryRequested is still relayed through the wrapper.